The tutorial's NEXT button lands in the wrong place. Its height is meant to be an offset inside its panel below the text, but it ends up somewhere else on screen. It should sit in the panel just under the text, lower when the text is taller.

At the end of each tutorial step, the code sets TutorialButton.transform.position.y to TUTORIAL_NEXT_BUTTON_POS_Y plus half of (TutorialText.preferredHeight − 26.77). That formula yields small numbers around −22, which only make sense relative to the button's parent, TutorialButtonPanel. Writing them to the world position ignores the panel's own placement, so the button jumps away from its panel. The Vector3 also has no z, so world z drops to 0. The fix is to write localPosition instead, keep the local x and z, and leave the formula as it is. I am not rescaling the constant to world units, because that would break whenever the panel moves or the canvas scales.

The scene setup has to give the panel a real offset, probably under the text near the bottom of the screen, so a world-versus-local mix-up shows up. The code runs after every switch branch, including nested TutorialButtonClick calls, and steps that hide the text keep the previous height. A test should compare the button's localPosition.y, at a known phase, with the formula applied to the current preferredHeight.